The DefaultTemplates enum in this shared library mirrors every predefined template ID from MinuteTraqMisc.Enums.DefaultTemplates, even though this side only ever refers to the minutes index. Trim it to the templates this side actually names, so the two lists stop looking like they have to be kept in sync entry for entry.

Right now DefaultTemplates copies the whole list from MinuteTraqMisc.Enums.DefaultTemplates: the resolution printouts and inserts (15–23), the agenda and minutes headers, the headings for legal notices, communications, public hearings, sections, statements, motions and roll calls, the consent agenda, CallToOrder at 500, and MinutesIndex at 60. Keeping a full copy means any template added or renumbered on the misc side leaves this enum quietly stale. I'm keeping only MinutesIndex = 60. I'm not re-basing it or pointing at the other enum, because the number itself is the contract and has to stay 60 to match.

The summary comment should say this enum holds only the predefined templates that M2Common uses by name, still taking the values from MinuteTraqMisc. Before deleting the other members I need to search the solution for every DefaultTemplates.* reference. Anything that still uses, say, CallToOrder or RollCallHeading has to switch to the misc enum or to its own value, or the build breaks. A test or compile check should confirm that MinutesIndex still equals 60 and equals the misc enum's value.